The check that an admin login cookie only works from the browser it was issued to is covered by a unit test that fakes a hosted request and swaps the global HttpContext.Current. That test depends on System.Web hosting internals and shared static state. The behaviour should instead be covered against the running site: a cookie with correct values but issued for a different User-Agent must land on the login page.

Right now CookieEncryptionNeedsSameKeyAndAgent builds a nested Request class derived from SimpleWorkerRequest that only overrides the User-Agent header. It assigns HttpContext.Current, calls GALVATRAPage.Encrypt and Decrypt directly with two keys and two agents, and then resets the context to null. This pulls System.IO, System.Web, System.Web.Hosting and GALVATRA.Pager into a file that is otherwise about template labels. Because it mutates a process-wide static, it can probably interfere with other tests if they run in parallel. It also only checks the helper pair, not whether the admin pages actually refuse a cookie sealed for another browser.

I am removing that test, the Request class and the unused usings. In their place I am extending the browser helper's AdminLogin with an optional agent argument that defaults to Site.UserAgent, so existing callers keep their behaviour. In the admin login test, a fresh browser sets the real id, user, password hash and role, but sealed for "Another-Browser/2.0", and the test asserts that /Admin/Default.aspx still sends it to Login/Login.aspx. This sits next to the existing forged-hash case. What the test must pin down is that correct credentials alone are not enough when the agent differs. The wrong-hash case is already exercised by the forged cookie.